The settings class in OLMConverterWizard.Properties gets every settings key from a helper whose class and method names are unclear and say nothing about their purpose. The same helper is called throughout the wizard code. Anyone reading or maintaining these accessors cannot tell what the calls are for. The helper's name should state that it fetches a string from the project's string table by numeric id, and the same readable call should be used across the project. Nothing should change in behaviour: every setting must keep reading and writing under exactly the same key as now.

Each property in this settings class does the same thing. Its getter indexes base with a key and casts the result to bool, int, string or decimal, and its setter stores the value under the same key. The key never appears as a literal. It comes from calling c862198b20a88e81b94cd68af2abc6177 on A.cb07a64047704832ac08d401c22126bf6 with a numeric id such as 19535, 19574 or 20000. The two names tell a reader nothing. A reader only learns that an integer turns into a string somewhere else.

So the problem is readability, not behaviour. The same opaque call appears in the RTF conversion code, in the Notes export path in OSTRepairWizard, and probably in many more places. That makes it a project-wide naming issue, not something to patch only in this class. I want one well-named entry point, StringTable.GetString(int), in a StringResources namespace. Each file then adds a using directive for that namespace and calls it directly. This file gets the using at the top, and each of its fourteen getter/setter pairs switches to the new call with the same id it passes today.

I considered replacing the ids with literal key strings, since settings keys normally match the property names. I am not doing that here. It would mean reading every entry out of the table by hand, and any typo would silently point a setting at a key that does not exist. Keeping the numeric ids makes the change mechanical: the id in every call stays exactly as it is. I also considered a using alias that maps a short name onto the existing class. That would leave the real type opaque wherever the alias is absent, and it would differ from how the other files are being converted.

The main risk is that StringTable.GetString returns something different from the old helper for some id. If it does, base[...] in ApplicationSettingsBase would probably throw for an unknown property name, or a value would be stored under the wrong key. I need to confirm that the new method is backed by the same table and does the same id-to-string lookup, including how ids are offsets into it. It also has to stay safe to call during static settings initialisation, before any form exists. The casts, the attributes on each property and the default values stay as they are.

Everything else that calls the old helper has to move at the same time. The other wizard sources, the Notes export code and the RTF cleanup all have to switch. Otherwise the project ends up with two names for one thing. Once nothing references the old class, I can see whether it can go. That still needs a search across the whole solution, including generated designer code.

A test should pin down the equivalence directly. For every id used in this class, StringTable.GetString must return the same string the old helper returned, and that string must resolve to a defined settings property. I also want a round-trip check: set each property to a non-default value, read it back, and get the same value with the right type. The decimal and string properties especially should not raise a cast error. Reset then needs to bring back the configured defaults.